When the XML wrapper collects InfoText children, it reads them through the outer reader instead of the subtree reader scoped to the current element. Child parsing should stay confined to that element's subtree so InfoText entries are picked up reliably and nothing outside the element is read.

Right now the loop calls Read on childNodeReader, the reader from xmlReader.ReadSubtree(), but it checks NodeType and LocalName on xmlReader. It also hands xmlReader to the NamespaceConstants.InfoText constructor. This works only because the subtree reader moves the outer reader along with it. That coupling is fragile. Whatever the InfoText constructor does with the outer reader is not bounded by the subtree. If it advances past the end of the element, the subtree reader's view of its position and depth no longer matches the real one, and childNodeReader.Close() may then skip or misplace content.

The fix is to use childNodeReader for both the check and the constructor argument, so every read stays inside the subtree. I will keep the loop shape and the Close call as they are. I still need to confirm that the InfoText constructor only consumes its own element through whatever reader it is given. A test should parse an element with several InfoText children, including nested or empty ones and sibling elements after it, and check both the collected list and that the outer reader ends on the correct next node.